Starting the application with the "portableplayer" command-line key switches it into portable player mode. That switch should no longer come from the command line: the application should always run in monitor mode, whatever the startup arguments, so a launch flag cannot change the mode.

Right now `ActivateDomain` checks `startupArgs.HasKey("portableplayer")` and sets `ApplicationMode` to `PortablePlayer` or `Monitor` before it creates and activates the `Domain`. Until that call runs, the property holds the enum's default value. Which member that is remains unclear to me, so the mode is not reliably `Monitor` early on. I'll drop the command-line check along with its doc comment. I'll also give the property a `Monitor` initializer, so it reads `Monitor` both before and after activation. I'm keeping `ActivateDomain`'s signature, including the `startupArgs` parameter even though it is now unused here, so callers don't have to change.

One consequence is that `IsPortablePlayer` will always be false unless something else in this class calls the private setter. Code elsewhere that branches on it probably becomes unreachable and still needs a look, but I'm leaving it alone for now. A test should pin down two things. First, after `ActivateDomain` with the "portableplayer" key present, `ApplicationMode` is `Monitor` and `IsPortablePlayer` is false. Second, the property already reads `Monitor` before activation.